In the IPTS-68 reference initialisation for this thermocouple, the first range's upper limit is written as a bare 2325 instead of using the boundary constant that already exists for it. If that constant changes, the piecewise range would silently disagree with the declared boundaries. The range should follow the constant.

InitializeReferenceCoefficientsIPTS68 registers one range in tcC_IPTS68_Reference_Coefficients. The lower bound is FIRST_RANGE_LOWER_TEMPERATURE_BOUNDARY_IPTS68, but the upper bound is the literal 2325. A comment even admits that the literal matches FIRST_RANGE_UPPER_TEMPERATURE_BOUNDARY_IPTS68 only while that constant stays 2325. So the coupling already exists but nothing enforces it. I will pass the constant and drop the comment. The sibling thermocouple classes are getting the same treatment, with literal bounds like -300.0, 0.0 and 450.0 replaced by named boundaries, so this keeps the files consistent.

Behaviour should not change today, because the comment says the constant equals 2325. I should still confirm its declared value before relying on that. The only alternative is to keep the literal and the comment, and that leaves exactly the drift this fixes.

A test should check that the reference function still accepts temperatures from the lower boundary up to the upper boundary constant, and that values at both endpoints resolve to the first-range polynomial.